When the saved server name is wrong or the server cannot be reached, filling the database list throws an unhandled exception. The form should instead survive the failure and report a clear error asking the user to check the server address.

Right now the code builds a connection string to the master catalog on Server_Name, opens con, reads the user databases into the list, and closes the reader and connection. Nothing guards con.Open() or the query. So a bad server name, a failed login or a dropped network connection throws straight out of this routine, and the later step that sets database.Text to DefinedDatabaseName never runs.

I'll wrap the open-and-read block in a try/catch instead of checking reachability beforehand, because any step in that block can fail, not only the open. In the catch I close con if it is still Open, which should also release the reader when the failure happens mid-read. I then set TestError to an Arabic message asking the user to check the server address. Execution continues, so database.Text is still assigned. I still need to check that TestError is read and shown after this routine, and that System.Data is imported for ConnectionState. A test should give an unreachable server name and confirm there is no exception and that TestError holds the message.